The blanket preview drawing uses a one-letter variable `c` for the stripe thickness, and its comment refers to "c units". Readers have to work out what `c` means. Please make the preview code say plainly that this value is the stroke thickness, with no change to how the preview looks.

In the preview method, after `VorschauLoeschen()`, each entry of `vorschauDaten` becomes a horizontal `Line` from X 0 to 500. It sits at `Y1 = Y2 = i * c` and uses `StrokeThickness = c`, with `c` fixed at 2, so the stripes stack without gaps. The only problem is the name. `c` says nothing, and the comment above it explains the layout in terms of "c units", which ties the explanation to the cryptic name.

I'll rename `c` to `strokeThickness`, since it is used both as the spacing and as the line's `StrokeThickness`. I'll also reword the comment so it talks about a thickness of 2 rather than "c". The value, the loop, and the brush built from `item.Value` stay exactly as they are. The comment's claim that the 365th stripe starts at y = 728 still holds, because it is index 364 times 2. The rename is local to this method, so nothing else needs to change. Since behaviour is unchanged, any check only needs to confirm the stripe positions stay the same.